The routine in the panelbar designer that builds a Region from a bitmap and a transparency key creates a GraphicsPath and never disposes it. It leaks on both paths: the early return when the top-left pixel is opaque, and the full pixel scan. GraphicsPath wraps a native GDI+ object, so every call leaves an unmanaged handle behind until finalization, and a designer that rebuilds regions often can pile them up. The path should be released on every return, and the returned region should stay exactly as it is today.

Today the method makes a GraphicsPath up front. If pixel (0,0) does not equal the transparency key, it adds one rectangle covering the whole bitmap and returns a new Region built from the path. Otherwise it walks every row, collecting each horizontal run of non-key pixels as a one-pixel-high rectangle, and then returns a Region from the path. In neither case is the path disposed. A Region built from a GraphicsPath copies the path's data, so the path is no longer needed once the region exists.

The simplest fix that covers both exits is a using block around the path, with the whole body inside it, including the early return and the final return. I prefer this to calling Dispose by hand before each return, because it also releases the path if GetPixel or AddRectangle throws partway through the scan, and a later third return point cannot forget it. A try/finally would do the same job with more noise. Moving the code into the block also fixes the oddly outdented outer for loop. I'll add a short comment saying the region copies the path, so nobody later assumes the region still needs it.

The scan logic, comparisons and bounds stay as they are. A test should check that both branches give the same region: a fully opaque bitmap yields the full rectangle, and a bitmap with key-colored areas yields only the opaque runs, for example pixels 2 to 5 on a row becoming (2, y, 4, 1). The returned Region should also stay usable after the method returns.